The menu dump that tests and logs read lists each menu's texts, sliders and buttons. It says nothing about a menu's level bar: which levels are completed, which is active and which still carry a new style. Without that, progress through a world cannot be checked or read. I want that state in the dump.

The dump in Program walks each shown menu. It prints the name and text of every text component, every slider as value over max, and the names of interactable buttons. The level bar is made of Game.LevelDisplay marks. Each mark has an Image whose colour encodes its state and a "NewStyle" child that is turned on or off. None of this reaches the dump. So the tests have been reading colours and positions themselves, in a private Marks helper that puts out strings like "TrueFalse@50", and those strings are hard to read.

I want one public Marks(Menu) that gives one short token per mark. Green means C for completed, yellow means A for active, and anything else means U for upcoming. A "*" goes on the end when NewStyle is active. The dump prints these on one "marks:" line, and only when the menu has marks. The tests can then call Program.Marks and compare strings like "C A U". Position checks stay separate. The helper assumes every mark has an Image and a NewStyle child, so it would throw on a mark that lacks either. A test should check the home screen and the win menu for each level of each world.